When the IP address is changed from the System Monitor's IP address setting screen, things go wrong. The screen can show the address from startup instead of the saved one. Going back can hang or misbehave while the monitor waits on the old link. After disconnection a wait dialog may stay open. The screen should show the saved address, and the monitor should report the lost link once and return to the menu.

Today the setting screen fills textBoxIPAddress from ConfigurationManager.AppSettings. That value can stay at what was loaded at startup even after a save, so a second visit shows the old address. I'll read it from OpenExeConfiguration(ConfigurationUserLevel.None) instead, which is where the save goes. The response handler OnTcpRecvSetIpAddressResp marshals with Invoke, which blocks the receive thread until the UI handler returns. The screen we return to waits for device replies while it is showing, so those replies probably can't arrive. BeginInvoke lets the receive thread carry on. The monitor's OnTcpRecvSetTimeInfoResp has the same Invoke pattern, and the test checks that polling continues while its message box is open, so it gets the same fix. GoBack currently shows the previous page before Close(). That lets this form keep receiving TCP events while the previous page is up. I'll record Modal first, close, then call ShowPreviewPage.

After the change of address the old link drops. Each disconnect handler should close its wait-for-data dialog, because no reply will come after that. The test goes through the monitor. It checks that the field shows the saved 127.0.0.2 and sets it back to 127.0.0.1. Then it expects exactly one disconnect message box, checks that both forms are gone and the menu is showing, and waits for the reconnect.